The viewport dimension set is getting an extra optional value that some builders will supply. The sponge rack dimension builder has nothing to add, so it must still compile and produce exactly the same print and normal dimension sets as before.

The sponge rack builder returns a ViewportDimensionSet from two places. One is the early return in print mode, which builds the three print.x/y/z extents, with the comment noting that reference guides are never added there. The other is the normal path at the end, before the local Point helper that transforms through own. Both call the constructor with five arguments: itemId, group, heading, items and references. Once the set gains a sixth positional parameter, both calls stop compiling.

This builder has nothing meaningful to put in the new slot, so I pass null at both sites. I keep that explicit rather than relying on a default value, which matches how the picture frame, plant label and planter builders are being updated. Every other construction site needs the same treatment. A test should check that the sponge rack print and normal sets keep their items and references unchanged and that the new value is null.